On Mono, a setting saved through Config (for example VisibleConverters) is not seen when appSettings is read again in the same process. The old cached value comes back. A saved setting should take effect right away on Mono just as on .NET, so that reloading modules reflects it.

Both the indexer setter and EndSave save the configuration with ConfigurationSaveMode.Modified. They then call ConfigurationManager.RefreshSection("appSettings") so that the next read loads the file instead of returning the cached value. On .NET that works. On Mono, RefreshSection does nothing, so ConfigurationManager.AppSettings keeps the pre-save values. Anything that reads right after a save gets stale data, such as a reload of modules that depends on VisibleConverters.

I'll move the refresh into one private helper and call it from both places. It keeps the RefreshSection call for .NET. It then reaches by reflection into the static configSystem field of ConfigurationManager and clears that object's cached "cfg" instance field, which is what Mono holds on to. Both lookups use null-conditional access, so on .NET, where those fields probably don't exist or differ, the extra step quietly does nothing. Reflection on private fields is fragile, but there's no public API for this. A test should set VisibleConverters, reload the modules, and check that the shown converter lines match the saved list.